The login form checks for a successful login by comparing the API result code against the bare number 200. Other views, view models and the host-application model scatter the same literal. The success check should use a single shared, named definition, so every caller agrees on what "success" means.

In the login form, a result that has a code other than 200 or an empty account token makes the form show result.GetMessage() in lblMessage. The 200 is a magic number tied to the API's result code. The same literal is repeated in the export, account, history and host-application code. If the server's success code changes, or the meaning of 200 needs to be documented, each copy has to be found by hand. Quadalor_Common.Core.ApiCode.Common exposes ReturnCode.AllSuccessed, so I import that namespace and compare result.code against it. I keep the null and empty-token checks exactly as they are.

I am not adding a helper method like IsSuccess on ApiResult. The other call sites already compare code inline, and a plain constant swap keeps the behaviour unchanged. I still need to confirm that ReturnCode.AllSuccessed equals 200 and that it compares with code without a cast. A test should check that a 200 result with a token logs in, and that any other code shows the server message.